The communication layer's dispatcher marshalling mixes calling styles and relies on delegate-first `BeginInvoke` forms that the older WPF dispatcher API probably lacks. Offload data-received and timed-out notifications, along with the other marshalled callbacks, should use one consistent form at Normal priority. The library should build against that API with no change in behaviour.

Right now the offload worker marshals results to the UI thread by calling `Dispatcher.BeginInvoke` with an `OnDataReceivedDelegate` or `OnDataTimedOutDelegate` and the event args. That binds to the delegate-first overload, which takes a params array and implicitly uses Normal priority. Elsewhere in the project, other calls pass the priority after the delegate. Both delegate-first forms probably exist only on newer framework versions. Mixing them also hides which priority is in effect. The overloads that take the priority first, then the delegate, and then at most one argument, are the long-standing ones, so I'm moving every site to them with `DispatcherPriority.Normal` stated explicitly.

Because Normal is already the implicit default, the ordering of dispatched handlers shouldn't change. The single `eventArgs` object still reaches the handler as its only argument, so `OnDataReceived` and `OnDataTimedOut` see the same input. The timeout path still removes the connection from `m_backgroundOutingConnections` right after queuing the notification. The discovery, socket-handler, connection and connectivity classes need the same rewrite. Any remaining `BeginInvoke` sites in files I haven't touched still need a look. A test should confirm that received and timed-out events still arrive on the dispatcher thread with the right address and data.